The script command properties dialog, and its multi-function script variant, ask the dialog factory for a script-specific dialog type. Yet the code always casts the result to the shared part object properties dialog. Every part handler should ask for that one shared dialog type, so the type requested matches the type the code expects to get back.

In both places in this handler, I set DialogFactory.Default.DialogType to WNVOI3Dialogs.SCRIPT_COMMAND_PROPERTIES_DIALOG, call CreateDialog, and then hard-cast the result to PartObjectPropertiesDialog before setting its Text to the localized title. So the requested type and the expected type already disagree. The code works only if the factory happens to map the script-specific type to that class. The other property handlers (bar chart, pie chart, meter, timer, video display and more) do the same thing with their own per-part type values. I am moving all of them to WNVOI3Dialogs.PartObjectPropertiesDialog so the request states what is actually built. I am not changing the cast to "as" with a null check, because the cast stays correct once the requested type matches.

Both calls in this file need the change: the plain script command dialog and the multi-function script one. The title strings stay distinct and keep telling the two dialogs apart. I still need to check that the factory handles PartObjectPropertiesDialog, and whether the old enum values are used anywhere else. A test should open each script dialog and assert that CreateDialog returns a PartObjectPropertiesDialog with the expected title.